When the stream is written after seeking back into data it already holds, the recorded length grows by the full write size, as if the bytes were appended. Overwriting existing content should leave the length unchanged and grow it only past the current end.

The write path copies the incoming bytes into streamBuffer at WritePos. Then, under SyncLock, it does `_Length += bufferLength` and advances WritePos by the same amount. That is correct only when WritePos sits at the end. If WritePos is behind the end, because the caller repositioned to rewrite a header, the length is inflated by bytes that replaced existing ones rather than extended the stream. Anything relying on Length, or on the unread count derived afterwards, then sees phantom data.

The length should become the larger of the old length and WritePos plus bufferLength. It stays checked to keep overflow detection, and it is computed before WritePos moves, inside the same lock. A write that crosses the end extends the length only by the overhang. Tests should cover three cases: an overwrite wholly inside the data leaves Length alone, a partial overlap grows it to the new end, and a plain append behaves as before. The count calculation that follows probably needs a look to confirm it still matches.